The message pages carry naming noise that makes them harder to read. The font string is split into an array called `number` that has nothing to do with numbers, and rotation handlers copy the orientation into a throwaway local named `vertical` before switching on it. Clean this up without changing behaviour.

In this page, when FontIos is non-empty, FontAndroid is split on '#'. The result goes into an array named `number`, and its first element becomes Testo.FontFile. The name suggests a numeric value, but the parts are a font file name and whatever follows it, so I'll call it `fontParts`. DeviceRotated stores e.Orientation in a local called `vertical` and then switches on it. The name is misleading because the Horizontal case is exactly what gets matched. Switching on e.Orientation directly removes the local, and since the Horizontal branch here only breaks, nothing observable changes.

The sibling message page has the same `number` splits and the same `vertical` local, so I'll rename and inline there too, along with the other opaque locals in that file. Because this is a pure rename, no new test is strictly needed. A check that FontFile still gets the segment before '#' would guard against a slip.